The hand-written protobuf serializer partials do not build against the protobuf library this project uses. Every integer field is written with a wire-type name that this library version does not seem to provide under that spelling, so the `ProtobufSerializer` classes fail to compile. Until they build, none of the client messages can be serialized. I want all of these serializer files to compile against the current library. The bytes they produce must not change: same field numbers, same varint encoding, and the same rule of skipping zero values where the code already skips them.

Every Write method in this partial of `ProtobufSerializer` follows the same pattern. It reads an int field into `fieldValue` and tests `fieldValue != 0`. If the value is non-zero it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. One message uses a long `num` instead: it checks `num != 0L` and calls `WriteInt64` for field 7. Field numbers run from 1 up to 12, depending on the message. All of these headers name the wire type as `WireType.Varint`.

The problem is that name. The ProtoBuf library we reference appears to spell this enum member `Variant`, which is the older protobuf-net name, and has no `Varint`. So every one of these calls is probably a compile error, not a runtime fault. Two of the sibling serializer partials use the fully qualified form `global::ProtoBuf.WireType.Varint`, another uses `WireType.Varint`, and all hit the same error. I need to fix them all together, or the assembly still won't build. One of those files also has a `knownTypes` dictionary at the top that is being removed in the same pass; I should check that nothing else in the project still uses it.

I considered two other ways to make the existing spelling compile. One is a using-alias or a small shim that gives `Varint` a value. The other is upgrading the library to a version that uses the newer name. A shim would hide which library API we are really calling. An upgrade is a much larger change that could affect `TypeModel`, `ThrowUnexpectedSubtype`, `AppendExtensionData` and the reader side, none of which I want to touch here. Renaming each use to `WireType.Variant` is mechanical, and the name now matches the library we build against. Both names describe wire type 0, so the encoded header byte stays the same. Comments in the other files spell this out: header 1<<3 | 0 = 8, so an id of 5 encodes as 08 05.

Behaviour must otherwise stay exactly as it is. The `!= 0` guards remain, so zero fields are still left out in this file. The other files write some fields unconditionally and keep doing so. The `WriteInt32` and `WriteInt64` calls stay unchanged. The field numbers in each header stay the same, including the gaps some messages have, where field 2 in two blocks and fields 4 to 6 in another are handled outside these hunks. Those gaps are probably non-varint fields and should be left alone. Writes that already use other wire types are outside this rename.

Some edge cases depend on the encoding staying identical. A negative int is still sign-extended to ten varint bytes by `WriteInt32`. A value such as 300 still takes two bytes (AC 02). Unknown fields are still appended through `AppendExtensionData` after the declared fields. None of these paths depend on the enum's name, only on its value, so the wire output should be byte-for-byte the same as the current code intends.

A test should pin down that the output really stays the same. For a few messages I will serialize an instance and compare against fixed byte sequences. An id of 5 must give 08 05. An id of 3 with a time of 0 in the buyShopItem message must give 08 03 10 00. For a message in this file, zero-valued fields must produce no bytes. The long field 7 should encode through `WriteInt64` with header 38. A round-trip through the matching Read methods would also confirm that the readers accept what the writers produce. I will also search the project for any remaining `WireType.Varint` and rebuild, so no serializer file is missed.